The stock warehouse OData controller leaks pooled company contexts. The list action hands its context back to ZenraLin when the response finishes. The single-warehouse Get and every navigation action (historical stock, RTV lines, batch splits, SOP headers, BOM work orders and the rest) take a context and never return it. Under steady traffic the pool probably drains. Separately, asking for a navigation collection on a warehouse reference that does not exist crashes with a null-reference error rather than answering cleanly. Every action in this controller should give its context back, and an unknown key should not throw.

Every action here starts the same way. It calls ZenraLin.GetCompanyContext with the system and company ids and returns 404 if that is null. It then checks a table policy through _authzService and returns 401 if the check fails. Only after that does it query. The single-record Get even carries a comment saying its context is not registered for return, unlike the list action. The navigation actions behave the same way without saying so. Each one ends with StockWarehouses.Include of a navigation name, AsEnumerable, and FirstOrDefault matching WarehouseReference.ToString() against key. It then reads the collection property straight off the result. Nothing in any of these paths calls ZenraLin.ReturnCompanyContext.

There are two faults, and they interact. The context is never handed back on any exit: not on success, not on the 401 branch, and not when the action throws. The throw is easy to trigger. If no warehouse matches the key, FirstOrDefault yields null and the property access raises a null-reference exception. Each bad key costs the caller an error response and also leaks a context.

For the return, I'll follow the list action and register a Response.OnCompleted callback that calls ReturnCompanyContext(__context). I put the registration immediately after the null check and before the authorization check, so the 401 exit is covered as well. A try/finally or using block around the action body looks tempting, but it would be wrong here. The action returns a lazily shaped result that CustomEnableQuery and the OData formatter work on after the method has returned. Handing the context back in a finally could release it while serialization still needs it. Tying the return to response completion avoids that. When GetCompanyContext returns null there is nothing to return, so the 404 branch stays ahead of the registration. The callback is an async lambda with no await, the same form the list action probably uses. A compiler warning about that is acceptable.

For the missing parent, I'll make the final property read null-conditional, so an unknown key gives Ok(null) rather than an exception. I could return 404 instead. However, the sibling controllers I'm changing at the same time (stock items, stock per warehouse, purchase accounts) settle on the null result. Keeping one behaviour across them matters more than changing the response code in one place. I'm not touching the existing inefficiency where AsEnumerable pulls every warehouse with the included collection before matching the key in memory. That is a separate concern.

The comment on the single Get that describes the missing return will be wrong once the registration is added, so it has to go. The other controllers carry similar comments about a missing parent throwing or contexts never being handed back. Those need rewording to describe the null result and the return on completion. I also still need to check the controllers not yet covered for the same pattern, so that none keeps a bare GetCompanyContext.

A test should pin down the following. A navigation request with a warehouse key that matches nothing completes without a server error and yields an empty or null body. ReturnCompanyContext is called exactly once per request on the success path, on the 401 path, and on the unknown-key path. When GetCompanyContext returns null, the action returns 404 and ReturnCompanyContext is never called. A check that the return happens after the body is written, not before, would guard against someone later moving it into a finally block.